Reactions in the fight's reaction tree carry too little context about where they come from, so code resolving them can't tell enough about their origin. Reactions should carry that extra context, and the fight's root reaction should still be built without it.

The fight keeps a root reaction, reactionTree, built as new Reaction(null, 0f, null) with no callback and no parent. Reactions queued outside any resolution attach to it. The same root is built again when a FightCompleteException is caught, before EndFightInternal runs. The Reaction constructor is gaining two more parameters for the added context, so both sites that build the root must pass them. The root has no meaningful value for either, so it gets null for both. An overload that keeps the three-argument form is another option, but it would make it easy to forget the context for real reactions. Other callers that build Reaction need a look, because they probably have real values to supply.

The flee Resource is also built with manualControl: true as a named argument. The Resources.Resource constructor is probably changing alongside this, possibly with that parameter renamed. I pass true by position so this file keeps compiling. I still need to confirm that the third position still means manual control, so flee keeps dropping only when the beast takes a turn. A test should check that reactions queued outside any resolution still land under the root. It should also check that ending a fight resets the tree.